When NewTeeFittingT handles the single-duct case, it splits the duct before any sub-transaction is open. If a later step fails, the split is not rolled back and the model keeps the cut duct pieces even though no tee was placed. Any failure after the first model change should undo everything the method did.

Right now subTrans stays null until just before NewFamilyInstance, next to the ConnectHelper setup. The comment says it stays null until the fitting is created, so earlier failures have nothing to roll back. That holds for the multi-duct path. In the single-duct branch, though, the duct is split into main and side A before that point. Those splits are model changes that sit outside the sub-transaction, so a later failure probably leaves them behind.

I'll start the sub-transaction in the single-duct branch right after the early-return checks and before the split. Later, I'll only create it if it is still null, so the other path behaves as before and a second Start never happens. Moving the single creation earlier for every path would also wrap reads that change nothing, so the null guard is the smaller change. The comment becomes "until the model is first changed". A test should force a failure after the split and check that the original duct comes back whole.